The keypad status query builder in ConexxusCommands carries a stuttering name, BuildGetKeypadStatusStatusCommand, which is awkward to find and call. It should be renamed to BuildGetKeypadStatusCommand so it reads like the other builders. Nearby code that is hard to read should be tidied with no change in behaviour. Every caller should be updated to the new name.

The builder for the keypad status query is named with a doubled "Status". Per its doc comment, it emits the shared GetStatusCommand name under EFTKeypadCommand. I want the name BuildGetKeypadStatusCommand, which describes what it builds. This is a public static method, so every caller has to move with it. Those callers are probably in other files, and I need to search the project for the old name rather than guess at them. Keeping the old name as a forwarding alias would leave the stutter in the API, so I am doing a straight rename. While I am in the method, I am folding the temporary variable "s" into a direct return of XMLFromObject. The surrounding catch still returns string.Empty on failure, so behaviour does not change.

In the AID filtering loop, the iteration variable is called AID, which gives the confusing expression AID.AID. I am renaming it to filter. Nothing else in the loop changes. Membership is still checked with allowedAIDs.Contains, so it still uses the comparer of the set the caller passes in, and a null reader, filter or set still throws to the caller. Tests should pin down that the renamed builder produces the same XML for a given terminal and seq as before, and that AID filtering keeps exactly the allowed entries together with their SoftkeyLabel.